The cycloidal set class and the spline base class each carry their own copy of the same part-modelling plumbing: the name, the CAD component name, the internal ID, the part colour, the units field, and the inch-factor and length-unit-suffix helpers. Every fix to that plumbing has to be made in several places, and the copies can drift apart. The part classes should share one definition of these members. Each part should keep its own unit rescaling and decimal format. Property-grid behaviour (categories, order, descriptions) and the default values should not change.

Today CycloidalSet declares private fields m_strName, m_strNameComponent, m_strInternalID (a fresh Guid), m_Color (DarkBlue) and m_intUnits (Inches). It also declares the properties strName, strInternalID, Name_Component, Part_Color, Units, Inch, LengthUnits and strDecimals. Its constructor sets both the name and the component name from the argument. SplineInherit has a near-identical block, and its m_intUnits is Protected rather than Private. The external and internal spline classes also duplicate diameter-limit fields and DIN tolerance helpers. The duplication is the problem. Inch is either 1.0 or 25.4 and LengthUnits is either " in" or " mm". Those results depend only on the units, yet each copy computes them on its own.

I'm moving the shared pieces into a common base, Mating, which both CycloidalSet and SplineInherit will inherit. Units stays overridable because each class rescales different lengths when it changes. The cycloidal set scales its pin and related dimensions, and the spline scales its diameters plus ScaleLengths. So CycloidalSet keeps its Units setter, now marked Overrides, and its body is unchanged. strDecimals also becomes an override, since its "0.0000"/"0.000" format is per part. Inch and LengthUnits drop out of CycloidalSet entirely and come from the base. An interface would not remove the duplicated storage, which is why I'm using a base class instead. The constructor shrinks to setting strName. That only works if the base strName setter, or its initialisation, keeps Name_Component in step the way the old constructor did. I need to check this, otherwise new parts come up with a blank component name. m_intUnits must be at least Protected in the base, because the overriding Units getter reads it directly.

Attributes need care. Units keeps its category "b Part Modeling", PropertyOrder(3) and description on the override. Name_Component and Part_Color must keep orders 1 and 2 in the base so the grid looks the same. The defaults for colour, units and the Guid ID also have to carry over. Serialization is another concern: these classes are Serializable. Field names moving to a base class can break existing saved files if binary serialization is used, so the loading path probably needs a look.

Tests should construct a CycloidalSet. They should confirm that strName and Name_Component both equal the argument, the colour is DarkBlue, and the units are inches with Inch equal to 1. After switching to mm, Inch should read 25.4, LengthUnits should read " mm", strDecimals should read "0.000", and the lengths should be scaled by the same factor as before. Two instances should get distinct strInternalID values.